The two source files that both declare a public class named celebLib cannot coexist, so the project does not build. Neither the scoring and text pools nor the player name list is reachable. Both should form one celebLib type, so the menu and the scoring code can share it and the scoring can be tested.

This file declares celebLib with the score-band text lists, Init and the Get methods, plus an empty public parameterless constructor. Another file declares a second public celebLib that holds a fixed player-name list, filled once when the object is built, and MainMenu creates one as a field. Two full declarations of the same type collide. Renaming one would mean rewiring every caller. Making both declarations partial merges them into one class, so existing uses keep working. The catch is constructors: the other part probably fills its names in a constructor, and two parameterless constructors in one partial class conflict. So I drop the empty one here; the lists stay empty until Init, as the doc comment already warns. I still need to check that no field or method names clash across the two parts.

A test should build a celebLib, call Init, and pin several behaviours. FinalProcentValue stays between 1 and 100. ProcentValue of a single space lands at 50 or above. GetString_On_Step1 draws from the 90 band for 95 and the 0 band for 0, and returns "Error" for 101 and -1. GetResultMessage's low verdict is one sentence starting with both names, and a middle score includes the old-age and children text.